If the player wins the tutorial with the hood still on and then starts career round 1, the hood can be rammed loose and broken off. It should then fall, settle and stop being a physics object, as broken parts do elsewhere. It needs to come to rest cleanly, without leaving a live physics body behind or logging errors. Otherwise detached parts keep costing physics time and may misbehave.

The hood goes back into the garage without its Rigidbody after the tutorial. In career round 1 it gets one again, probably through its joint, when rams knock it loose. After it breaks off, DestroyableCarPart is meant to strip its physics at one of its periodic rest checks. This path mixes a part reused from the garage with a Rigidbody created at runtime by the joint. My guess is that DestroyableCarPart still acts on the state it had when it was first set up, so it either never removes the body or errors when it tries. I still need to read it to confirm, and the fix goes there, not in a special case for the garage.

For a test, I play the tutorial, wreck the AI cars at once so the round ends with the hood intact, then go to career round 1. I place the enemy 14 units off to the side, facing the player, and ram it in repeatedly, up to 10 times, until the hood's parent is null. Then I wait 11 seconds, which covers the first or second check. The test asserts that hood.rigidbody is null and that Engine.Errors is empty. In the test scene builder, the car's Rigidbody stops using gravity, because CarControl drives the car and pulls it down itself. That probably makes the rams play out the way they do in the game.